A new test needs to point the updater's settings at a stub update server's address before that server is running. It then starts the server on that same address, so the first update fails and a retry succeeds. The stub server cannot start on a chosen port, and the code that writes files for it to serve belongs to a single test class.

Right now the `StubUpdateServer` constructor calls `FreePort()` itself. It builds `RootUri` from that port, starts the Python script with the folder and port, then waits on `IsListening`. A test cannot know the port until the server already exists. The retry test needs it earlier: it writes the ClientUri into conf\.xml using a port from `FreePort()`, lets the first attempt fail, and only then brings the server up on that port.

I'll add a constructor that takes the port. The one-argument constructor will chain to it with `FreePort()`, so existing callers keep their behaviour. There is a small window where another process could grab the port between release and start, which is probably acceptable in tests.

The folder-and-file writing helper moves into a static `Serve` on the stub, and the existing private `Serve` delegates to it. The new test should show that answering Yes to "Retry?" runs the update again against a server started late on the same port.